When an extension server accepts an extend request, the limit reports success and signals a change, but its value never actually grows. The extension should take the new value from the license copy the server returns. That copy must check out as valid and carry a larger value. Without this, extending a limit does nothing.

Today ExtendAtServerAsync loops over _servers and sends "Extend" to each one. The first result that is Success and not Declined fires FireChanged("ExtendableValue") and returns Valid. Nothing new is stored, so observers are told the value changed while it stays the same. Any successful reply is taken on trust. Rather than trust a bare success flag, I'll read the answer from result.CopyLicense. I look up the limit with this.Id, cast it to ExtendableLimit2, and accept it only if three things hold: its ExtendableValue is greater than ours, the copy passes context.ComputeStatus as aX.Valid, and the server still reported success without declining. When all hold, I store the value with SetPersistentValue("ExtendedValue", …, 3) before firing the change.

Several cases must fall through to the next server: the copy is missing, it has no matching limit, the matching limit is of another type, or its value is equal or lower. The ExtendableValue getter probably has to read "ExtendedValue" so the stored value takes effect; that still needs a look. Tests should pin down two things. A valid copy with a higher value updates and persists the value. A copy that is lower, equal or invalid leaves the value unchanged, and the next server is still tried.